The CSV table exporter writes each formatted cell value straight to the output. A value containing a semicolon, a double quote or a line break corrupts the row structure, so readers split or join cells incorrectly. Exported tables should stay well-formed and round-trip correctly whatever the cell contents.

Right now the write method takes each cell, runs it through its column's format, writes the result as-is, and then writes ';' as the separator before ending the line. Nothing guards against the formatted text itself containing ';', '"', '\r' or '\n'. Any of those breaks the column count or the line structure for whoever parses the file. I'll pass every formatted value through a small escaping helper that follows the usual CSV convention. Values with none of those characters pass through untouched, so typical numeric output stays byte-identical. Otherwise the value is wrapped in double quotes and any embedded quotes are doubled.

I'm choosing conditional quoting over always quoting so existing files and consumers keep the same output for plain values. A format that returns null would now fail. That probably needs a look at the formatters.

Tests should cover these cases:
- a plain value that comes out unchanged
- a value containing ';'
- a value with an embedded quote, which must come out with the quote doubled
- a multi-line value, which must stay inside quotes.